The UI and tutorial scripts still call the `ClientFunctions` alias, one of several global names that all point at `IGameUI`. Retire that alias so these callers name the real type. Behaviour must stay identical and the project must still build.

Today the global usings file maps `ClientFunctions` to `IGameUI`, next to `ClientUtils`, `ClientHelpers`, `ClientFacade` and others. In this CTF scorebar, `Start` reads the score targets and the local faction through `ClientFunctions`, and `Update` reads the live scores the same way. Every such call already lands on `IGameUI`, so rewriting them to `IGameUI` changes nothing at runtime. That holds for `GetFactionClient(null)` too.

I'm dropping the alias line itself rather than keeping it for compatibility. If it stayed, new code would keep using it. That means every remaining user must switch in the same change. These include the defence and main scorebars, `TUUIRawEnergon`, `TUUIReportPlayer`, `TutorialInstructionData`, and the tutorial components for fade, hangar overview and the lock-target bar. Any call I miss will fail to compile, and that failure is the check I want. The other aliases stay for now. A clean build is the real test, and after it, a quick CTF match to confirm the scores and faction-side layout still show correctly.